In the UI test helper, a queued answer to a message box clicks the named button. A box that lacks that button, such as an unexpected error offering only Yes/No, makes the handler throw instead of going on. Such boxes should be recorded and dismissed, so the test reports them clearly.

Right now the `Message` answer in `Dialogs` matches any message box with `IsMessageBox`. It adds the box's title and text to `Messages`, then calls `First` on its buttons to find the one whose text, with ampersands stripped, equals `button`. If a different box appears, for example an error asking Yes/No when the test expects "OK", `First` throws inside the dialog handler. The box probably stays open, and the failure says nothing about what the box said. I'll switch to `FirstOrDefault`. When no button matches, I'll add the title and text to `Unexpected` and close the form, so the run goes on and the test can check that list. `Unexpected` probably needs a look to confirm it exists and is exposed.

The box is still added to `Messages` first, so a test asserting `Messages.Single()` will also fail if an extra box shows up. That is fine. The new shapefile export test answers "OK" and expects exactly one message, whose text starts with "1 Shape files were written". It should fail cleanly if export raises an error box instead of hanging or throwing in the handler.